Importing a RAW file for a tie-in can crash or leave nonsense results. If the file has fewer face-two vertical angles than face-one, the import throws while pairing them. If the dialog is cancelled or the file cannot be read, the mean height difference comes out as NaN. A partly read file can also leave stale or half-filled angle data. The import should pair faces only as far as both exist. With no usable pair, the mean and the spread should read zero, and values from a previous import should not carry over.

The import resets HorizontalAngles, VerticalAngles and HeightDifference, then opens the file dialog and reads the RAW file. It then loops over VerticalAngles.Face1 and indexes Face2 at the same position, so a shorter Face2 throws. After the loop it divides MeanHeightDifference by HeightDifference.Count, and the comment there already admits this gives NaN when there are no angles. MeanHeightDifference and MinMaxHeightDifference are never reset at the start, so a second import accumulates onto the first. On a read exception the code only shows a message box, and whatever angles were parsed before the failure stay and are used.

I bound the loop by both Face1 and Face2 counts rather than padding or rejecting the file, because pairing is by index and extra unpaired angles carry no height difference. I reset both result fields to zero up front. If HeightDifference ends up empty, I return early so the spread and the division are skipped. This covers a cancelled dialog, a failed read and an unpaired file with one rule. In the catch I replace VerticalAngles with an empty AngleFaces and set Error, so a partial read behaves like a cancel. The other import path with rawVListFace1 and rawVListFace2 needs the same treatment so the two stay consistent.

A test should import a file with one pair and expect a single height difference. It should then re-import the same file without the face-two angle and expect mean and spread both exactly zero, not NaN and not left over from the first import.